When a combo box is selected in the desktop inspector, its list of options cannot be edited. Only settings like Sorted and Clear button show up. Designers need to type the combo box's choices, one per line, directly in the inspector, and undo and redo should work for that edit.

The inspector catalogue builds rows by switching on property names. For the combo box it already handles "Sorted" and "Clear button", each as a CheckBox descriptor that records an undo action through `_subscribedVm?.PushPropertyUndoAction` when the value actually changes. There is no case for the options, so whatever name the combo box's property list uses for them gets no row. The options already live on the control as `InitialRows`, so I don't need a new field. I can expose that value under the user-facing label "Options" and edit it with a "TextBox" descriptor, one option per line.

I'll copy the existing pattern: capture the old value, assign the new one, and push undo only when they differ, so a string that hasn't changed doesn't add an undo entry. I still need to check that "Options" is actually in the combo box's list of property names, or this case will never run. I also need to check that the TextBox editor accepts multi-line input. A test should set the options text, confirm that `InitialRows` updates, and confirm that undo restores the previous text and redo applies the new text again.